When a user confirms "Delete" on a file in the file loader, the app crashes if that file's name is not in the loader's name list. Deleting such a file should still work, leaving the list as it is, and then refresh the strips normally.

When the alert result is "Delete", the handler calls audioManager.DeleteFile and then blanks the name's slot in manageLoaderStrips.fileNameList. It does this by indexing directly with IndexOf(filename). The existing comment already notes that IndexOf returns -1 when the name is missing. In that case the code writes to index -1, which throws an out-of-range exception. The updateStripLoading call after it never runs, so the strips are not refreshed.

I'll store the index first and only blank the slot when it isn't -1. Blanking in place is still the right approach rather than removing the entry, because the list has to keep its length so other indexes stay valid. The file is deleted and updateStripLoading runs whether or not the name was found. A test should delete a name that is missing from the list, then check that there is no exception, the list is unchanged, and the refresh still happens. A second test should check that a name that is present still has its slot set to "".